The UDP receive loop dies on the first SocketException. On Windows, an ICMP port-unreachable after a send surfaces as a connection reset, so one unreachable peer silently stops all further receiving. The loop should keep receiving through such resets, and any other receive failure should be logged rather than swallowed.

Right now StartReceiving creates CancelReceive, then loops on Socket.ReceiveAsync with that token. Any SocketException falls through to the outer catch, which is empty, so the loop ends and nothing is logged. ConnectionReset on a UDP socket is not fatal, though. It is probably the ICMP reply to an earlier send to a closed port, and the next receive works normally. So I wrap only the ReceiveAsync call in a try with an exception filter on SocketError.ConnectionReset and continue. Every other SocketException still reaches the outer handler, which now calls Log.Exception and includes NativeErrorCode and SocketErrorCode, so real failures show up.

I also copy the token source and the Socket into locals at entry. If CancelReceive or Socket is reassigned while the loop runs, this loop keeps using its own instance and checks only its own token for cancellation. A test should check that a reset does not end receiving and that a later datagram is still published.